The transfer summary reports misleading figures. For the Mandanten step, the total and successful counts appear swapped. Elsewhere, the successful count lags one behind the number of records handled. Result codes should use the project's current enum values. Users need an accurate summary after a data transfer.

In the Mandanten step, this file assigns CountSuccessful from gelesenMandanten and CountTotal from mandanten.Count(). It then calls SetCounts(CountSuccessful, CountTotal). The summary comes out inverted, so SetCounts probably expects the total first; I still need to check its signature to confirm. I won't change the two property assignments, since they are right. I'll only pass the arguments in the order the method expects. With no Mandanten, both values are zero, so the order makes no difference there. The Kostenstellen path sets ResultCode.Successful, but the enum values are moving to Success and Canceled. This call site and the cancel paths in the data providers must follow, or the build breaks.

In the Geschäftspartner and Konto-Hauptfunktionen loops, CountSuccessful is stored before ++count inside the progress call. That is why the successful count runs one behind. Those loops have to store the count after the increment. Skipped partners still count as handled. A test should pin three things. After a full Mandanten run, total and successful land in the right fields. A successful Kostenstellen transfer yields Success. After N rows, CountSuccessful equals N.